Two test classes, the clinical pane tests and the fixes tests, each carry their own copy of the same setup. That setup makes a new database, points the current provider at provider 1, starts the application object, inserts a patient with one episode, opens the main window and goes to that episode, then tears it all down. Each class also has its own private reflection helpers for reading a field and clicking a control, and the scheduler tests keep their own dialog helpers. I want one shared setup and one shared set of helpers, so later window tests don't copy them again.

Right now ClinicalPaneTests and FixesTests both implement IDisposable and repeat the same constructor. It sets Common.CurrentProvider to Provider.GetByID(1) and creates and initializes PeldaRixApplication.Instance if it is null. It inserts a Patient row and an Episode for "Ann Lee", then creates, shows and pumps a MainForm and asserts that GotoEpisode succeeds. Their Dispose methods are also identical. Each class has a private static Field<T> that reads an instance field by reflection and a Click that calls the protected Control.OnClick. MainWindow already has Open, with its own copy of the application-object check, and a Field<T>(MainForm, string) that only reaches into the pane being shown. The scheduler tests have private Find and Run helpers for modal dialogs. All of this is duplication that grows with every new test class.

My plan is an abstract base class, OpenEpisodeTests, in the PeldaRix.Tests namespace. Its constructor does the provider, database, patient, episode and open-window steps, and its Dispose is virtual so a subclass can add cleanup. _mainForm and _episodeID become protected. _db is private protected, probably because NewDatabase lives in PeldaRix.Tests.BLL and may not be public, and a protected field can't expose a less visible type. The [Collection("CurrentDataProvider")] attribute stays on each derived class, because the shared provider state is what forces these tests to run one at a time.

The reflection helpers go into MainWindow rather than the base class. FixesTests clicks a control on a standalone form, and the scheduler helpers have nothing to do with an open episode, so helpers in the base class would miss both. In MainWindow, Field<T>(object owner, string name) becomes the general form, and it now includes public fields because the subclasses relied on that. The old pane-only lookup becomes PaneField<T>(MainForm, string), which delegates to it. Click(Control) sits beside the existing Click(MainForm, string) as an overload. Find and Run move up from the scheduler tests. I also split the application-object check out of Open into Initialize, so both the base class and Open use one path. The base class still calls Initialize directly before inserting rows, which keeps the old order of steps.

Renaming the old MainWindow.Field(MainForm, string) to PaneField changes what existing callers bind to. A call that passes a MainForm will now compile against the object overload and look up the field on MainForm itself instead of on the pane. That would fail at run time with a null reference, not at compile time, so every current caller of MainWindow.Field needs checking and switching to PaneField.

In the clinical tests, every Field and Click call becomes MainWindow.Field or MainWindow.Click, and the System.Reflection using and the Common alias are no longer needed. ReportPreviewShowsTheEpisodesRows is about the report preview pane, not a clinical pane, so I take it out of this class. It should probably move to wherever the report tests live rather than be dropped, and that still needs a look. Tests that create and close dialogs inside the class, such as the ones using PickFirstRowWhenShown and AnswerWhenShown, keep working because they only used the helpers and the protected fields.

No new test is needed. The proof will be that the existing clinical, fixes and scheduler tests still pass unchanged in what they assert, which will show the shared constructor builds the same episode and window as the copies did. Dispose must still run in the same order: the form first, then the provider reset, then the database, so no test leaves the provider set for the next one in the collection.